The modality server code is hard to read because of misleading names and leftover clutter. The controller flag that records whether a modality uses its own C-STORE server is called `Thread`, which suggests threading rather than storage. Elsewhere there are throwaway locals and debug leftovers: an unused worklist count, a dataset dumped to a string that is never read, and temporaries that are only assigned and passed on. Clean this up so names say what they mean and dead code is gone, without changing behaviour. Readers and future maintainers should be able to trust what they see.

Today, when the modality controller is built, the modality's `UseSeparateStorageServer` value is copied into a property named `Thread`. Nothing about threading is involved; the flag decides whether a `DicomServer<CStoreSCP>` is started next to the C-FIND worklist server. I'll rename the controller's backing field and property to `UseSeparateStorageServer` so it matches the modality setting it mirrors. This is a rename, so every reader of `Thread` on the controller has to be updated. The compiler will catch those. Anything that binds to it by string, such as a grid column or designer field name, still needs a look, because that would fail quietly at runtime.

In the same file there is dead code. In the worklist query, `count` takes `scheduledPatients.Count` and is never used. `str` holds `WriteToString()` of each worklist dataset and is also never read. Both look like debugging leftovers. Dropping `count` also avoids forcing the XPCollection to load early just to count it. The `foreach` loads it anyway, so results don't change. The `testCFindScp`/`testCStoreScp` temporaries and `retVal` in `FindByAET` only hold a value for one line. I'll assign or return directly. The construction order and the try block around the server startup stay the same, so a port failure is still handled the same way.

Related cleanups go along in other files. The storage handler's `objAET` becomes `modality`. Parameter names drop PascalCase or plural forms: `Image` becomes `image`, `images` becomes `image`. Redundant casts to `XPBaseCollection`/`PersistentBase` go away where the typed property already gives the session. No behaviour should change. A test would check that a modality with `UseSeparateStorageServer` set still gets both servers started and the flag on the controller. A modality without it should get only the worklist server, and C-FIND should still return the same pending responses.